When the IPC motion-detection setup page loads for a low-power camera, the low-power detection settings never appear. Only the normal detection grid's visibility is updated. Low-power devices should see their own motion settings, and normal devices should see only the normal ones, so that exactly one motion page shows.

In the load handler, inside the try block, the code marks `_objDevSetupParams._bIsUserControlLoaded` as true. It then calls `DialogHelper.RefreshUIVisibility` on `NormalDesignDetectGrid` with `!this._bIsLowPowerDevice`, plus extra arguments `false` and `0.4`. Nothing updates `LowPowerDevDesignDetectGrid`. That grid probably stays in whatever state the XAML gives it, so a low-power device ends up with the normal grid hidden and possibly no replacement shown.

The fix is a second `RefreshUIVisibility` call on `LowPowerDevDesignDetectGrid` with `this._bIsLowPowerDevice`, so the two grids are driven by the same flag and exactly one is visible. I put it next to the existing call so both share the try/catch: if `_objDevSetupParams` is null, neither grid is refreshed and the exception is logged. I pass only the visibility flag and let the method's other parameters take their defaults. I still need to confirm what those defaults do, because the existing call passes `false, 0.4` explicitly. I also need to check that `_bIsLowPowerDevice` is set before load. A UI test should confirm that for each value of the flag, exactly one grid is visible.